Promoting a hero through an upgrade currently feels like a loss. When the upgrade goes through, the six promotion materials are consumed, and their stats leave with them. The hero's power can end up no higher, or even lower, than before. The upgrade also opens no equipment slots, because slot unlocking follows evolution progress only.

After a successful upgrade:
- the stats of the absorbed materials should stay with the hero, so power rises;
- reaching a given upgrade step should open the matching equipment slot. For example, the Priest's boots slot should open when the Priest reaches upgrade 3.

check_UnLockEquipment takes an upgrade count, _nUpgrade, but never uses it. It walks the evolution table from 1 to m_nEvolutionNum and returns true if any of those rows has an unlockEquipment value at or above the slot type. Otherwise it returns true only for Weapon. So slots depend on evolution alone. I will make the check compare _nUpgrade against a per-slot threshold, DefineClass.UnLock_EquipUPGRADE, indexed by (int)_type. The evolution loop goes away.

Two things still need a look. First, that array must have an entry for every EquipmentType, or the index will throw. Second, its Weapon entry is probably 0, so the weapon stays open from the start as it does today.

The power drop comes from reset_UnitData. It adds material stats only for m_UpgradeUnitMat entries whose state is SET. The upgrade clears that state, so the bonus disappears at exactly the moment the player pays for it. I could keep absorbed materials in their slots, but that would clash with the SET check and with the button logic that reads the slot state. Instead, for each material slot, I will look up the UpgradeUnitMatTableData for get_UpgradeMatID(i) and add its CON/STR/DEX/INT multiplied by m_nUpgradeNum.

This lookup has to happen before the "continue" that skips unset slots, because after an upgrade every slot is unset. I also guard against a null table row. Multiplying by the step count assumes each step grants the same materials as the one get_UpgradeMatID reports. That is probably an approximation worth checking against the table data. A material that is currently SET still adds on top, as it does now. The summary comment on reset_UnitData also needs updating to mention the absorbed materials.

The test should upgrade the Priest, who has all six materials set, and then check four things:
- upgradeNum reaches 3 and no new exceptions were logged during the upgrade;
- no material is left in SET state;
- power is strictly greater than it was before the upgrade;
- tapping m_aEquipment[4] opens Equipment_InfoWindow, which proves the slot unlocked.